The electronic journal code in the v1_11_0002 core needs error codes under the names its files use, plus the byte size of an int that QueryFile reads and writes. Today that code can't refer to them here. They should resolve to the same numbers and messages that the v1_14_0001T1 core's matching classes throw, so both cores report errors the same way.

This class in the jp.co.mivolix.upos.core.v1_11_0002.ej namespace holds a list of public int error constants, ending with ERROR_FILE_CORRUPT_MEDIUM = 22, ERROR_MARKER_ILLEGAL_LOG_POS = 23 and ERROR_MEDIUM_NOT_ENOUGH_SPACE = 24. The journal files being written here refer to codes by other names: filename, invalid file, OS error, open file, create file, record data too large, medium full and open. They also need the size of an int for QueryFile. None of these names exist in the class yet, so those files won't compile against it.

I'd rather alias than give these names fresh numbers. Each one is set equal to an existing constant: ERROR_FILE_NAME_NOT_FOUND, ERROR_FILE_HEADER_ERROR, ERROR_FILE_AUTHORIZATION_ERROR, ERROR_FILE_OPEN_ERROR, ERROR_FILE_CREATE_ERROR, ERROR_FILE_SIZE_EXCEEDED, ERROR_MEDIUM_FULL and ERROR_INTERNAL. That way the existing messages keep working, and I expect the mapping to match what v1_14_0001T1 throws, though that pairing still needs checking. BYTE_SIZE_INT is 4, which probably assumes QueryFile handles 32-bit ints. A test should assert that each alias equals its target constant and that the surfaced messages match.